Localized strings are looked up by bare numeric IDs scattered across the UI code, for example in the Facebook invite flow's "no friends selected" and "invite success" messages. That makes the code hard to read and review, and it is easy to pick the wrong entry. Lookups should refer to strings by readable names, with no change in behaviour.

In the invite handler there are two hard-coded IDs. When selectedIds is null or empty, the code shows a message dialog built from GetString(1172) and returns without sending a request. After SendInviteGameRequest completes, it calls FacebookService.ShowResultMessageBox(1168, result, ex). Nothing at either call site says what 1172 or 1168 mean. The same pattern shows up in the report, ban, shop, referrer, bootstrap and profile code, so I'll introduce one shared set of named constants on a static class and replace the literals throughout. I prefer that to per-file local constants, which would each have to be kept in sync separately.

Every constant has to keep the exact numeric value it replaces. That includes ShowResultMessageBox, which probably takes an int ID. An enum would need casts there, so plain int constants are the simpler choice. There's nothing to test at runtime beyond the wiring. A check could confirm that each named constant resolves to the same text as the old literal.